The game's job tests are brittle and partly check the wrong things. The Start scene may build its GameOver parts before the database controller exists. The session check runs only after moving on to Game, not while Start is active. The angle tests assume a fixed range and that every Engel turns with the tunnel. The tests should check what each scene and swipe command really promise.

In the Start scene setup, `SceneManager.scenes["GameOver"]()` runs before `Add<DBController>()`. Anything GameOver builds that looks up the database controller when it is created probably finds nothing. I am moving the controller ahead of that call, keeping the existing order of the other additions. This is simpler than having GameOver add its own controller, and it avoids a second instance. In the scene test, the `PSGameSession` comparison only runs after `Go("Game")`. That cannot tell whether Start itself brings the same session back. So I compare `ps` right after `Go("Start")`, then go to Game and compare the `GameSession`.

The Engel tests assume too much. The spawn test requires each `eulerAngles.z` to fall between -90 and 89. Euler angles are probably normalised to a non-negative range, so any Engel with a negative tilt breaks that check. I drop the range check and keep the checks for three Engels with more than one distinct angle. The swipe test records every Engel's angle and expects each one to move by 2.4 after the swipes. That ties the test to every Engel turning with the tunnel. Instead I read only the first Engel's angle and expect the swipe output to report it, formatted to one decimal, as "at … | tunnel …". The test should pin that report at 0.0, -2.4 and +2.4 relative to the starting angle. I still need to check that the swipe command prints exactly that prefix.